The guild mall form's two detail panels, buy and stock, set the item's colored name, icon atlas and quality frame from the item config. They convert the config's dwColor and dwItemtpye fields to ITEM_QUALITY and ITEM_TYPE through a redundant double cast. This makes already long lines harder to read, and it adds a narrowing step that could misbehave if the project ever builds with overflow checking. Please tidy these conversions in both panels so each field converts straight to its enum. What players see in either panel must not change.

Two methods in GangMallForm fill the detail panels. One sets lbl_buyItemName, spr_buyItemIcon and spr_buyItemQuality from info.ItemId. The other sets lbl_stockItemName, spr_stockItemIcon and spr_stockItemQuality the same way. Each looks up SingleObj<ItemMgr>.Inst.GetItemConfig(info.ItemId) several times and passes dwColor to GetColorHex and GetFrame, and dwItemtpye to GetItemAtlas and GetFrame. Each of those values is first cast to int and then to ITEM_QUALITY or ITEM_TYPE. That gives eight places where the same (int) appears between the enum cast and the field.

The "dw" prefix suggests the fields are probably unsigned 32-bit values. I should confirm that in the config type before relying on it. If they are, the (int) step narrows them to a signed value first. C# allows an explicit cast from any integral type straight to an enum, so that middle step buys nothing. In the default unchecked context the bits come out the same either way. In a checked context, a value above int.MaxValue would throw at the (int) step, while a direct cast to an enum with an int underlying type would still throw for that value. The underlying types of ITEM_QUALITY and ITEM_TYPE are worth a quick look so I know which case applies. For real item data, colors and item types are small numbers, so I expect no change at runtime. This is a readability and intent fix, not a bug fix.

I drop only the (int) in each of the eight spots and leave the enum casts in place. I do not touch the wider structure. Caching GetItemConfig(info.ItemId) in a local would shorten these lines much more, and the repeated lookups invite it. But that changes evaluation order and the number of calls. It also belongs in a separate cleanup, where the null case for an unknown ItemId can be decided on purpose. Right now each call would just fail at the first field access, and hoisting the lookup would move that failure. Changing GetColorHex or GetFrame to take the raw field would push the conversion into ItemMgr, which other callers probably share, so I leave those signatures alone.

Edge cases are few. A config with a color or type outside the defined enum members was passed through before and will be passed through now, because neither form validates the value. The stock panel still reads the guild's holding from GangInfo.GangMallCommodityInfoList, since catalogue entries carry GroupNum 0. The buy panel still reads info.GroupNum directly. Both stay as they are, along with the "[-]" closing tag on the names and the description lines.

Other files may use the same (int) pattern on these fields, and a search for "(ITEM_QUALITY)(int)" and "(ITEM_TYPE)(int)" would find them. That can follow separately. Nothing else in this form needs to change for it to compile, as long as the enum conversions from the field type are explicit, which C# permits.

For a test, I would check that both panels, opened for the same item, produce the same name color hex, atlas and frame sprite as before. I would do that for one item of each quality and of a couple of item types. If the build can run in a checked context, an edit-mode test that converts a boundary value of the field type to each enum would show whether the behavior matches expectations. Otherwise a visual check of both panels is enough.